This class raises a number of compiler and analyser warnings: error text captured into out variables that nothing reads, locals given initial values that are always overwritten, a return value that is stored and never used, and bare numbers for spam-rule results and mail recipient roles. The noise hides real warnings, and the bare numbers make the spam and recipient-role logic hard to read. I want these spots cleaned up so the build is quieter and the intent is clear, with no change to how mail is checked, stored or archived.

Several calls into sqlBase declare an out string error that is never read afterwards: the two sys.databases lookups for the achief database, the duplicate-mail check that returns checkResult, and the attachment update after WriteAttachment. In the database lookup, the second call even reuses the same error variable, which makes it look like someone meant to report it, but nothing does. I will pass a discard for the out argument in each of these calls. This keeps the calls and their arguments exactly as they are and simply states that the error text is ignored, which matches what happens today.

Some locals are assigned values that are never used. In GetMailAccounts, accounts starts as a new empty list, but every path later assigns it again, so the first allocation is wasted. In WriteArchiveRecord, ocrid starts at 0 before it gets its real value. I will declare both without an initial value and let the compiler's definite-assignment check prove that every path still sets them before they are read. If it does not, I will know there is a path I misread. In the attachment update, savepath holds the return value of WriteAttachment and is never read. I will call the method for its side effect and its out values only.

The spam check uses bare numbers. It assigns -1 when no alias matches the mailbox, and it treats the result of RecognizedByXpSpamFilter as spam when it is not 0. I will use the named SpamRule members UNKNOWN and OK instead. This only holds if those members really stand for -1 and 0, and if they fit the type of the SpamRule property and the filter's return type. Both still need a look before I rely on them, because the meaning of IsSpam must not shift.

Recipient roles work the same way. The code checks rolId against 4 to skip duplicate bcc rows, and against 1 when it decides to add a name to fromNames. Mail2Work.MailbaseRol already names these roles, so I will compare rolId with the int cast of bcc and aan. I need to confirm that bcc is 4 and aan is 1. I will leave the literal "rolid = 4" inside the SQL string alone. Building it from the enum is possible, but it would make this change larger, and the query text would stay the same anyway.

I am not taking any of this further. I am not adding error handling where the errors are now discarded, and I am not moving the SQL to parameterised queries, because either would change behaviour, and the goal here is only to remove the warnings and make the code say what it means. Nothing outside this file has to change, since the enums and methods it uses already exist.

For tests, I want to pin behaviour, not structure. A mail from an address with no matching alias must still be marked as spam. A result of OK from the XP spam filter must still count as not spam. A duplicate bcc role row must still be skipped, and the primary recipient must still appear in fromNames. Attachment updates and archive records must still be written as before. A small assertion that the enum values equal the old literals would catch the one real risk in this change.